The Beach scene built by the scene builder has no SimpleGUI, so it does not act like a real level. Loading Beach with a chosen player and a life boat does not show that rider in place of the default one. It does not show the boat, and it does not record "Beach" as the saved level name. Its rewarded ad is also given no background music. Beach should be set up the same way as GamePlay, with the same GUI, music and rider wiring, while keeping its own GUIBeach. Tests of later scenes can then depend on a real visit to Beach rather than on a preset level name.

Today GamePlay creates SimpleGUI itself, along with its AudioSource and a game_music object. It passes that music source into Level and then points SimpleGUI's player_1/2/3, D_player, snowEffect and rainEffect at the rig that Level returns, and fills IdleStatePanel. Beach does none of this. It creates a GUIBeach, fills it, and calls Level with null music, so reward.bgMusic is null there. Whatever SimpleGUI does when a level starts never runs in Beach. That probably covers choosing the shown rider, the boat and saving the level name, and it is what the new Beach test expects.

I would rather not copy GamePlay's setup into Beach. I'll move it into Level, so every level scene gets the same SimpleGUI, music and rider wiring. Level then returns both the GUI and the rider as a tuple. Level creates the music itself and no longer takes it as a parameter, so no scene can hand it null again. GamePlay shrinks to taking the control. Beach keeps GUIBeach on top of this. Its gmOvrpanel and LvlClearPanel should be the very panels SimpleGUI already holds, not a second set made by a separate Fill. Otherwise the two scripts would probably toggle different objects for game over and level clear. This relies on SimpleGUI's panels being filled before I read them, which the Fill at the end of Level should do. Whether GUIBeach has other fields the old Fill(gui) set still needs a look.

Other tests change with this. In the between-levels test, clicking restartFtn now loads a Beach that has SimpleGUI. That SimpleGUI start probably touches SimpleGUI.isLevelclear, so the test should load GVR Ad Scene first and only then set the flag before clicking nextFtn. The VS ad demo test no longer needs to preset name=Beach. It can simply load Beach and let the scene record its own name, which is closer to how a player gets there.

The level test should pin down the new behaviour. It starts a session with EnvNumber=5, Player=3 and lifeBoatt=1 and loads Beach. Then it checks three things: female is shown and defaultPlayer is not, boat_1 is shown, and the saved "name" preference is "Beach". GamePlay's existing assertions on skybox, rider and game_music should still pass unchanged, since its wiring only moves into Level.